The preference keys are scattered as raw strings across the UI and the tests: "layout", "mic", "s001", "s009", and the "s00x" slots for the generic EQ and export settings. The opaque "sNNN" keys say nothing about what they store. The default for the measurement delay, 1, is also repeated by hand in several places. A typo or a renumbered key would silently break persistence, and nothing in the code would say why. Every read and write of these preferences, including the tests that check them, should refer to one shared, named definition of each key and its default.

Today the measurement screen reads the layout with PlayerPrefs.GetString("layout", string.Empty). It reads the delay toggle with GetInt("s001", 1) and writes it back through PlayerPrefConsts.UpdateIfChanged("s001", …, 1). It reads upfiring counts from "s009" with a default of 0. The settings screen writes and reads "s001" itself and carries comments explaining that 1 means on. The microphone screen reads "mic", and the backup recovery path reads "layout" again. So the key spellings and the delay default live in several places, and only the comments tell a reader what "s001" means.

The fix is to give each key a descriptive name with a default beside it, in the PlayerPrefConsts class that already exists and already hosts UpdateIfChanged. Examples are layoutName, inputDeviceName, measurementDelayName with measurementDelayDefault, and upfiringChannelsName with upfiringChannelsDefault. Putting them there, instead of sprinkling private const strings per screen, means the UI and the tests bind to the same symbol. If a key ever changes, the compiler carries it everywhere. The stored string values must not change, because existing users' saved preferences are keyed by them. This is a rename at the code level only, and "s001" must still be the key behind measurementDelayName. The generic EQ and export keys get names too, and the filtering-mode key is named filteringMode.

The change touches every caller. MeasurementScreen covers its OnSlideIn, its slide-out save and its result generation. The settings screen needs a using for PelroTix.Consts, and so do the microphone screen and the results/backup screen. In the tests, the flow tests use the named constants for the layout, the upfiring count, the input device and the delay, passing measurementDelayDefault where a default is given. The results tests use the generic EQ band, boost, cut, rounding and Q keys, plus the export calibrated/uncalibrated and filtering-mode keys. The "custom" key in the custom layout test stays a literal string. Whether it deserves a constant still needs a look.

The tests should pin down that behaviour is unchanged. Choosing the 5.1 preset stores "5.1" under the layout key. Enabling upfiring tops stores 32 under the upfiring key. The chosen microphone survives returning to the screen. Turning the delay off in settings stores 0 and is reflected on the measurement screen. The generic export remembers its five settings. Because the tests go through the same constants, they also guard against the UI and tests drifting apart.